In multi-carrier LTE receiver tests, the per-cell frequency offsets for uplink carrier aggregation are sent to the signal generator as raw MHz values. The generator expects Hz, so the aggregated carriers end up almost on top of each other instead of at their intended spacing. The offsets need to reach the instrument in Hz, the same way the FOFF setting already does, whether one baseband is used or two. Otherwise the test signals are simply wrong.

Right now the carrier-aggregation setup sends SOUR<n>:BB:EUTR:UL:CA:CELLx:DFR with Carriers[i].FrequencyOffset formatted as is. A comment even claims DFR takes the stored offset without the 10^6 scaling used for FOFF. That is the bug. FrequencyOffset is kept in MHz, and DFR is a Hz quantity. Cell 0 and cell 1 are affected, and so are cells 2 and 3 when fillCarriers is set. The branch that puts a carrier on CELL1 of the second baseband by Index probably has the same problem and needs a look. I will scale each DFR value by Math.Pow(10, 6) and keep InvariantCulture formatting, which matches how FOFF is already handled. Changing how offsets are stored would ripple into the table output and the other tests that read MHz, so converting at the point of sending is the narrower fix. The misleading comment also has to go.

Tests should pin the exact command text in the SCPI log. The first case is a single-baseband ETC3 multi-carrier setup with 5 MHz narrowest bandwidth and 40 MHz MCBandwidth, where CELL1 DFR must read -17500000. The second is a 200 MHz MCBandwidth fill-carriers case that splits onto SOUR2, where CELL1 DFR must read 5000000. Together they cover a negative offset and the second-baseband path. They also confirm that the double-to-string output carries no decimals or exponent for these values.